The rule preview code that draws Bezier curves between module faces hard-codes the number of faces as the literal 6 wherever it finds the opposite face, in both the new-curve path and the upgrade path. It also copies `color` into throwaway locals (`upgradeColor`, `curveColor`) that add nothing. This is noise that can drift if the face count is defined elsewhere. I want this section tidied so the opposite-face lookup uses the project's single face-count definition and the curves take the colour directly. Preview curves must look exactly as they do today.

Right now, when a face pair already has a preview curve, the code rebuilds it at `existingIdx` with `RulePreviewCurve.CreateBezierBetween`. It finds the opposite face with `(face+3)%6` and uses the distance between the two face origins as the handle length. A new pair goes through the same arithmetic, records its index in `ruleIndices[pairKey]`, and appends to `previewCurves`. Both paths take the colour from a local that is just `color` under another name. The `% 6` sits in four places and says nothing about where 6 comes from, apart from the nearby comment about pairing faces.

I'll swap the literal for `GH_FaceIndex.Count` in all four lookups and pass `color` straight into the `RulePreviewCurve` initialisers. I considered a small helper for the opposite-face index, but four one-line uses in one method don't justify it. Naming the count keeps the change small and readable.

The main thing to check is that `GH_FaceIndex.Count` really equals 6 and is a compile-time-style value. If it were anything else, the `+3` offset in the pairing would stop being correct. The pairing is only valid when the count is even and the offset is half of it, so I'll probably leave the comment as is. Apart from that, behaviour should not change. I'm also dropping a redundant `(IGH_Goo)` cast in the `GH_String` conversion, since `Duplicate()` already works as the cast source. A test should confirm that upgraded and freshly created curves for a sample rule keep the same control points and colour, and that the curves sent to `assembly.SetPreviewCurves` come out the same.